Recorded MP4 and MKV files are played back through HTTP services that need to know, for each video sample, whether it is video and which codec it uses (H.264 or HEVC). Today the MP4 reader builds its video sample index with only the sample size, so the type and codec are missing. Reading only key frames from an MP4 also does not move forward through the file. Playback code also has no easy way to get a video frame together with its index entry. Samples should carry type and codec, key-frame-only reading should advance correctly, and callers should be able to get a frame with its metadata in one call.

When the MP4 reader builds its sample table for a "vide" track, it creates one CQMediaSampleIndex per entry, from either the fixed stsz.SampleSize or the per-sample list. It sets only Size. Downstream playback code branches on Frame.Index.SampleType to decide whether to add start codes and whether to write a video or audio header, so MP4 video samples never look like video to it. There is also nowhere to record whether the stream is H.264 or HEVC. The reader already parses both avc1/avcC and hvc1/hvcC, so the information exists but is lost.

I'm giving the index class a VideoCodec property and copying it in the copy constructor. In the MP4 reader I pick the codec once per track: Hevc if stsd.hvc1 is non-null, otherwise H264. Both sample-building branches then set SampleType to QSampleTypes.Video and VideoCodec to that value. Defaulting to H264 is a simplification. A track with some other sample entry will be labelled H264, which matches what the rest of the pipeline probably assumes today. The MKV reader needs the same field, based on whether the codec ID contains "HEVC". The playback services need their enum references moved to the Video/Audio spellings so everything agrees on one set of names.

In GetNextVideo, the branch that reads a frame advances VideoIndex by one. The other branch, which is taken when only key frames are wanted, leaves VideoIndex where it is, so the caller never gets past the current position. I'm adding an else branch that, while VideoIndex is below MediaIndexs.Count, uses FindIndex from VideoIndex + 1 to find the next entry with IsKeyFrame. If none is found, VideoIndex is set to Count so the stream ends instead of looping. Because of the guard, VideoIndex + 1 is at most Count, which FindIndex accepts as a start index, so the last-element case does not throw.

For callers that want frame and metadata together, I'm adding a public method that takes a CQMediaSample. It truncates data.Frame and notes VideoIndex before the read, because GetNextVideo advances it. It then calls GetNextVideo. If the length is positive it sets data.Index to MediaIndexs at the saved position, and in either case it rewinds Frame.Position to 0 so the caller can read from the start. One thing to check: in key-only mode the saved index should still be the frame actually returned. That depends on the outer condition of GetNextVideo, which I need to recheck.

While working through the box walkers, I'm also making the next-box position explicit. Each loop sets BaseStream.Position to box.Offset plus either Largesize or Size. These fields probably have different unsigned widths, so the result type of the conditional does not mix cleanly with a long offset. I'm casting the conditional to long in the top-level, moov, trak, mdia, minf, stbl, stsd, avc1, hvc1 and mp4a walkers, so the arithmetic is done in long everywhere. No behaviour change is intended for normal-sized boxes.

Tests should cover several cases. An HEVC MP4 and an H.264 MP4 should each produce video indices with SampleType Video and the matching codec, for both fixed-size and variable-size stsz tables. A copy of an index should keep its codec. Key-frame-only reading should return only key frames and stop at Count, including when the last key frame is the final sample. The new read-with-index method should return a stream at position 0 whose index matches the frame read, and it should leave Index alone when the length is zero.